The DXF reader is hard to read and maintain. Its string lookups go through a helper class and method whose names are unclear and say nothing about their purpose, and its locals carry placeholder names like text2, text3, flag and flag2. Someone fixing a layer-color or entity-parsing bug cannot easily tell group codes from values, or which flag means what. The string table should have a plain name in the project's own namespace. The parsing, layer and color code should read clearly, with exactly the same behaviour as today.

Today the reader opens the file with an encoding fetched from the string table, then reads two trimmed lines per step: a group code and its value. While `flag2` is true, it is still before the entities section. A matching value switches `flag` on and `flag2` off. Another value starts a new layer record and stores the previous one in `Layers`, and "ENDTAB" flushes the last one. Inside a layer, one code sets the name and two others set `V62` and `V420`. Once `flag` is on, each start code finishes the current dictionary, if there is one: it runs `DXF.SetColor` and adds it to the list. A terminating value breaks the loop. Repeated codes are joined with a separator taken from the table. `SetColor`, `FindColor` and `TrueColor` then apply layer colors and decode indexed or packed RGB colors.

The logic is fine, but the names hide it. The string table is reached through `eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ`. It is unclear what those names mean, and they repeat on almost every line. The locals make it worse. `text3` is the value and `text2` the code, while `value` is a `LayerD`. That last one is misleading, because `TrueColor` uses `value` for its string parameter and `value2` for the parsed integer. In this state I can't review the code for correctness.

I'll rename the table's class to `DXFStrings` and its method to `Get`, and move it into `Cymemex` so the reader needs no extra qualifier. Then I'll rename the locals by role: `layerName`, `layer`, `code`, `value`, `inEntities`, `beforeEntities`, `entity`, `index`, and `rgb` in `TrueColor`. I'll keep the numeric ids passed to `Get` exactly as they are. Replacing them with named constants or literals would mean reading the table, and this pass should change nothing observable. I'll also drop the `DXF.` prefixes on `LayerD`, `SetColor`, `ColorIndex` and `TrueColor`. The static methods are in this class. `LayerD` is probably nested here too, and I need to check that before relying on the shorter name.

One small structural cleanup comes along: the `text4` temporary is removed. It copied the code string before the null check and the comparisons. Since `code` is a local that nothing reassigns in that block, testing `code` directly gives the same result. Everything else keeps its order: the checks on `beforeEntities`, the flush-then-reset at each layer start and at "ENDTAB", and the sequence in which an entity is colored and appended before the terminating value is checked. The `ref` parameters on `SetColor` also stay as they are, so the call shape doesn't move.

The rename reaches past this file. The string table's namespace, class and method all change, so any other caller of the old names will stop compiling. I need to search the project for the old identifiers and update them. The compiler will catch any I miss, which makes this low-risk. I also need to make sure nothing else in `Cymemex` is already called `DXFStrings`, and that dropping the `DXF.` prefix doesn't bind to a different `LayerD` or `SetColor` somewhere in scope.

A test should show the rename is behaviour-neutral. Parse a small DXF file with a layer table and a few entities, and check that the returned list has the same dictionaries as before. It should include entities that pick up `V62` or `V420` from their layer, plus a repeated group code joined by the separator. `FindColor` should still return the same `Color3ub` for an indexed color and for a true color. `TrueColor` should still split a packed integer into its high, middle and low bytes.